The helper that runs after a messaging group is deleted is called HandleMessagingGroupDeletedPart2. The name says nothing about what it does, which is removing the deleted group from its parents, so readers must open the body to learn it. Give it a name that describes its job, with unchanged behaviour.

The deletion handler ends by calling HandleMessagingGroupDeletedPart2 with the group id. It calls it from one of two places: a refresh callback, or a Dispatcher.BeginInvoke in the other branch. The comment there explains that the removal has to wait until the model reflects the server's tree. The helper's body walks messagingGroupModel.Users and removes the group from those direct parents. It probably removes it from other parent kinds further down. "Part2" only records the order of the split, so at both call sites the reader cannot tell what is being deferred. I'm naming it RemoveDeletedMessagingGroupFromParents, which states both the subject and the action.

This is a pure rename of a private method. Only the declaration and the two calls in this class need updating, and the signature, timing and branching stay the same. Because the method is private, no other file should refer to it, though a quick search for the old name is cheap. A test would not see any difference. Existing deletion tests should still pass, showing that the group leaves its parents in both branches.